When several clients are connected at the same time, the connection-number prefix in replies and console log lines is wrong. Every connection reads the same shared value, so one client's number shows up in another client's messages. Close and error log lines also print the most recent connection count, not the number of the connection that is closing. Each connection should keep and report its own number, and numbering should stay unique when connections open concurrently.

`Polaczenie` stores `polac` and `polacn` as static properties. Each `Polaczenie` handles one `TcpClient`, so a newly accepted client overwrites the prefix that every other live connection uses in its `st.WriteLine(polac + ...)` replies. The counter also has a race: `Ksef.polaczenie = ++Ksef.polaczenie` followed by a separate read into `polacn` is not atomic. Two connections starting together can get the same number, or one can read a value the other has already bumped. The catch and finally log lines print `Ksef.polaczenie` directly, which is the global count at that moment and not this connection's id.

The fix is to make `polac` and `polacn` instance properties and take the number with `Interlocked.Increment(ref Ksef.polaczenie)`. That call returns the new value, so incrementing and reading happen in one atomic step. For this to compile, `Ksef.polaczenie` must be a plain static int field, not a property, and the file needs `System.Threading` in scope. Both still need a check. Locking around the increment would also work, but `Interlocked` is simpler for a single counter. The two log lines then switch to `polacn`. I also need to look for any other code that reads `Polaczenie.polac` statically, since that will stop compiling. A test should open many connections in parallel and assert that each gets a distinct number, and that each reply and its closing log line carry that connection's own number.